The analytics-file store and the CSV store each carry their own copy of the storage checks (CanWrite, CanRead, CanDelete). The copies are identical. Each works on a test file in the store folder, sends the same status messages and returns the same result codes: 0 success, 1 error, 2 check failed, 3 canceled. Because the logic is duplicated, any fix or change to these checks has to be made twice, and the two stores can drift apart. I want one shared implementation for folder-based stores that both use, with the same outward behaviour as today.

Today the AlyFile storage and the CSV storage each define a private TestFilePath, which is StorageCheck.tmp inside FolderPath, and a static TestFileContent taken from BitConverter.GetBytes(32L). Each also has a RunStorageCheck wrapper. That wrapper runs the check on Task.Run, throws first if cancellation was requested, reports Pending with a "Trying to write/read/delete" message, and maps the outcome to 0 or 2. It maps OperationCanceledException to Timedout and returns 3. Any other exception becomes Error with the exception message and returns 1. Apart from the surrounding region markers in the AlyFile copy, the two blocks are character for character the same. That makes them a maintenance hazard, not a design choice.

Both classes already derive from the storage base class that declares the abstract CanWrite/CanRead/CanDelete and provides OnStatusMessageReceived. So I'm moving the logic there as protected helpers that take the folder as a parameter. The overrides keep calling them with their own FolderPath. I'm not hiding this behind an intermediate "folder store" class because it would change the hierarchy just to share three methods. I'm also keeping the overrides abstract, not giving them a default in the base, because other stores probably aren't folder-based and should keep implementing their own checks. The shared runner builds the test file path from the folder and builds the message from an action word. This keeps the text "Trying to {action} {file}" the same as today.

Edge cases stay as they are. A read with no prior write returns 2 because the file doesn't exist. Delete of a missing file succeeds, since File.Delete doesn't throw for a missing file. Cancellation before start returns 3. The base file needs System.IO and LINQ usings, which still need a check. Tests should pin the codes and messages for both stores: the write/read/delete sequence gives 0, 0, 0, read without a write gives 2, an already-cancelled token gives 3, and an unwritable folder gives 1.